This Presentation source file imports many namespaces and two aliases (DomUtils, PresUtils) that it no longer uses, probably since code moved out of it. They clutter the header and suggest dependencies that aren't real. Only the imports the file needs should remain.

The file's header pulls in RalnoTo.Core, Questor.Platform.Core, Domain.Metadata and its Serialization namespace, Programmability.DevelopmentModel, SmartFields, Presentation.Offshore and Presentation.Core, plus the DomUtils and PresUtils aliases. I believe none of these is referenced by the code left in the file. I plan to keep System.Windows.Forms, Questor.Core, QValueControls, Domain, CoreUI and the DevExpress TreeList imports, because the tree list and form code still uses them. I am deleting the imports rather than hiding the warnings, since unused imports make the file look coupled to metadata and offshore code that it doesn't touch.

The compiler catches most mistakes here. Any remaining use of either alias, or of a type from a dropped namespace, fails the build. The quieter risk is extension methods: if the file calls one that lives only in a dropped namespace, the call either fails to compile or binds to a different overload. I need to check that case. The test is a clean build with no change in behaviour. There is no runtime logic to pin down.